When several threads hit the bundled driver registration gate at once, only the first one actually runs the plugin initializers. The others return immediately and go on to resolve driver services from the registry before those services have been registered. Under concurrent startup this produces spurious "service not found" failures. Callers of EnsureRegistered should be able to rely on registration being finished when the call returns, whichever thread triggered it. The once-only behaviour must stay: initializers run a single time, and a failing initializer is still logged and skipped.

Today EnsureRegistered uses Interlocked.CompareExchange on _registered as a "first caller wins" switch. The winner sets the flag to 1 and then enumerates the BundledDriverPluginInitializer services. It builds each implementation and calls registry.Register with a health probe, catching and logging per-initializer exceptions. Every other caller sees 1 and returns at once. The trouble is that the flag flips before any registration has happened. A second thread that arrives while the winner is still constructing implementations returns early and goes on to look up a driver service that is not in the registry yet. The flag records that registration was claimed, not that it is done.

I'll wrap the whole body in a lock on a new private readonly lock object. Inside the lock I keep the CompareExchange check and the initializer loop as they are. Losing threads then block until the winner leaves the lock. After that they see the flag set and return, and by then every initializer has either registered or been logged and skipped. One alternative is to set the flag only after the loop finishes. That alone would let two threads both run the initializers, which the registry probably won't tolerate. Another is a Lazy or a ManualResetEvent. Either would work, but a plain lock is the smallest change and keeps the existing structure and comments. I'm leaving the Interlocked call in place because it is harmless and keeps the flag semantics readable. Inside the lock a plain read and write would do.

Some edge cases. Initializer factories run while the lock is held. If a factory resolved something that re-entered EnsureRegistered on the same thread, the Monitor lock is reentrant. That call would see the flag already set and return early with a partial registry, the same as before, so it doesn't deadlock. Whether such a re-entrant path exists still needs a look. Failure semantics stay the same. The flag is set before the loop, so a failed initializer is never retried and its service stays unresolvable until restart. Exceptions are caught per initializer, so the lock always releases normally. A slow constructor now blocks all concurrent first callers, which is the intended trade.

No other code should need to change. A test should start several threads calling EnsureRegistered at once, with an initializer whose factory blocks or delays. It should assert that no caller returns before that initializer's registry.Register has run, and that each initializer's factory is invoked exactly once. A second check: with one throwing initializer, the others still register and later calls don't retry the failed one.